Running "Calculate Travel Times and Distances" on a fix layer that is not in UTM gives misleading results. The code is meant to leave distances at zero when map units are not UTM meters, but it measures anyway. A layer in State Plane feet therefore gets distances in feet, stored and turned into speeds as if they were meters. For such layers, times should still be filled while distances and speeds stay zero. UTM layers must keep getting real distances, so speeds are never reported in the wrong units.

In the loop over fixes, the code sets dblDistance to 0 when pToPoint.SpatialReference.Name is not "UTM", then calls proximityOp.ReturnDistance(pToPoint) on the very next line with no condition. That call overwrites the zero, so the guard has no effect. Every layer gets distances in whatever its map units are, and they go into dblDistSum and the speed fields as meters.

Moving the measurement into an else branch alone is not enough, because the check is an exact equality. A real UTM projection carries a name like "NAD_1983_UTM_Zone_12N", which never equals "UTM". With only the else added, every UTM layer would lose its distances too. So I test whether the name contains "UTM", and measure only then. I could instead read the linear unit from the spatial reference and convert to meters. That is a larger change, though, and the existing intent is plainly "non-UTM means no distance". I keep that intent and make it actually work.

The test keeps the existing UTM layer and adds a second layer with the same track. Its .prj is the UTM text with the zone name swapped for the Arizona Central State Plane feet name. Both layers open in one window. I run the command once, then select index 1 in layerList and run it again, expecting no messages either time. For the feet layer, T_OBS_SEC must be 0, 100 and 300. Dist, Dist_Cumul, Me_per_Sec and Mi_per_hr must be 0 on every row after the first; the first row has no predecessor, so I skip it. The UTM layer's existing assertions must still pass, which shows the Contains check still recognises real UTM names.